When someone types a one-digit month or day, such as 5 or 3, into the year, month and day boxes, the screen builds a wrong eight-digit date. Queries then look up the wrong day. The date should always come out as yyyyMMdd on this screen and on the other screens that build dates the same way.

Right now `Ymd()` joins the raw text of `txtYY`, `txtMM` and `txtDD`, trims only the ends of the joined string, and then left-pads the whole thing to 8 with '0'. This means padding only happens in front of the year. For example, "2024" + "5" + "3" becomes "00202453" instead of "20240503". Spaces inside a box that sit between the parts also survive the trim. The result feeds `SearchKey()`, so the search key and the query both carry the bad date. The fix is to trim each box on its own and left-pad month and day to two digits before joining. I keep the final `PadLeft(8, '0')` so that short or blank input still gives a fixed-width string.

Blank boxes still give "00000000", and a normal "2024"/"05"/"03" is unchanged. Input longer than two digits is not cut short, so the result can be longer than 8. The period-start helpers elsewhere check for a length of 8 and pass anything else through unchanged. The same expression is copied into many forms, including `ProSearch`, `AcYmd` and `StYmd`, so each copy gets the identical fix. Tests should pin down single-digit month and day, blank boxes, boxes with surrounding spaces, and already-padded input.